A proportional column rule given "*" (an infinite proportion) should let the column take its MaxWidth, or the full container width when MaxWidth is unbounded. Today it asks for Proportion times containerWidth, which is infinite, so the requested width is meaningless. Star columns need predictable, finite widths.

In UpdateColumnWidth the rule passes Proportion * containerWidth straight to ColumnLayoutRule.TrySetColumnWidth. When Proportion is infinite from "*", that product is infinity. The comment says this gets clamped to MaxWidth, but that only helps if MaxWidth is finite. If MaxWidth is also unbounded, which is probably the DataGrid default, the request stays infinite and the column gets no sensible width. I have not checked how TrySetColumnWidth handles infinity; it may reject it or clamp it oddly.

I choose the width up front instead of trusting a clamp later on. An infinite proportion asks for column.MaxWidth, and any width that is still infinite falls back to containerWidth. A finite proportion behaves as before, for example 0.25 of 800 gives 200. I also fix the comment. Tests should cover four cases: "*" with a finite MaxWidth gives MaxWidth, "*" with an unbounded MaxWidth gives the container width, a finite proportion is unchanged, and the call never receives infinity.